In the Twilio fulfillment state list, the InvalidNumbers state is the only Twilio entry that uses the generic base category directly. Its neighbours use the channel-facing names, such as Terminal and NotFailed. It should follow the same convention so the list reads consistently. Its classification as a negative end state must not change.

Today the factory gives InvalidNumbers the StateType eFulfillmentStateType.NegativeEndState. The other Twilio entries use channel-facing members: MobileOriginated uses Terminal, and the keyword states such as Stop use NotFailed. In the enum, Failed is defined as NegativeEndState, so switching to Failed keeps the same underlying value. Anything that switches on or stores the numeric value should behave the same. NotDelivered is also an alias of NegativeEndState. I prefer Failed because it pairs naturally with NotFailed, which the inbound keyword states already use.

Because the value is unchanged, the only place this could matter is code that relies on the enum's name rather than its value, such as ToString output or logging. Aliased members make that output ambiguous anyway, so that code probably still needs a look. I leave the plural Name, the singular "InvalidNumber" DBFieldName and the ID as they are. A test should check that the InvalidNumbers state's StateType equals both Failed and NegativeEndState, and that its DBFieldName is still "InvalidNumber".